In the training activity summary submit handler, the workflow service for the same GUID is looked up twice. It is fetched once to check whether workflow is in use, and fetched again inside the workflow branch under a different variable name. The handler should fetch the service once and reuse it for both the check and the process lookup. This cuts a redundant factory call and makes the code easier to follow.

Right now the try block calls Kingdee.ERP.HRMS.Human.ServiceFactory.Instance.GetService with the GUID 847AE1BB-F261-4C74-B2DB-766812011B2C and stores the result in workflowService, which is used only to test IsUseWorkflow against 1 and 2. In the else branch, which is the workflow path, it calls GetService again with the same GUID through the unqualified Service and ServiceFactory names and stores that result in svc. svc is then passed to sf.ExistProcess along with user.Owner. I assume the two calls return equivalent objects for the same GUID, but I should check that GetService has no side effects and returns nothing session-dependent before I drop one call.

My plan is to rename the first variable to svc and delete the second lookup. The existing ExistProcess call and anything else below it in the branch then use the single instance without any edits. I'm not introducing a new name, because svc is what the rest of the branch already reads. The non-workflow path, which calls UpdateStatus with 2 and then does the cost calculation, stays the same. Sibling pages in the training and recruitment areas have the same double lookup and get the same cleanup. A test should confirm that both paths behave as before when IsUseWorkflow is 1, 2 or another value.